Several identifiers in the core library are misspelled: the first-time and toggle counter fields, and the response ID constant for operation log data, which reads "OPERSTION". These typos make the code harder to read and search, and the constant's name is what callers see. I want the names spelled correctly everywhere they are declared or used, with no change in behaviour.

In this class the counter fields are named nFirtTimeCounte and nToggleCounte. nFirtTimeCounte gates the first-time branch of the measurement path when hrs equals diff.Hours: it is set to 1 on entry, and it goes back to 0 only when RetrieveSystemInformation fails and measErrorCode becomes DATA_NOT_AVAILABLE_ERROR. I rename them to nFirstTimeCounter and nToggleCounter. Their values and checks stay exactly as they are. nToggleCounte has no use in these hunks, but it still needs a project-wide search before I rename it. The response dispatch switch has a case for RESP_263_OPERSTION_LOG_DATA that sits with the other log-data responses and only breaks. It has to follow the constant's rename to RESP_263_OPERATION_LOG_DATA in the RespId class, where the value stays 263.

I rename rather than add an alias. Keeping the old constant name would leave the typo in place. Because this is a public const int, any code outside the library that refers to the old name stops compiling, so I need to check the consumers. A compiled caller keeps the inlined value 263, so runtime behaviour does not change. The same cleanup also gives the cryptic s1, b1 and b2 locals in the data parser meaningful names. No logic changes anywhere, so a successful build is the main check. A test should still confirm that response 263 falls into the no-op log-data case and that a system-information failure re-arms the first-time path.